The add-ticket-card screen misbehaves in several ways. Tapping the NFC button more than once makes one tap on the reader fire the handling more than once, and the blinking prompt speeds up. Some cards show a negative number or fail to read at all. If loading the card types fails, the user is told nothing. After a save, a missing card list ends in the generic error alert, and an old card-list popup may still be closing when the next page opens. Card reading and saving should work the same however the screen is used.

Each time NFC mode is picked, the handler calls SubscribeEvents and StartListen and starts a 500 ms Device timer that toggles the prompt. Nothing stops the handlers from being added again, so a second tap adds the three handlers a second time and one tag runs each handler twice. The same goes for the timer: a second tap while the first timer is still waiting for a tag starts another, so the prompt toggles twice as often. StopReadNFCCommand already removes the same three handlers. The simplest fix is to call UnsubscribeEvents right before SubscribeEvents, so there is only ever one subscription. Removing a handler that was never added is harmless for a C# event, but I still need to check that UnsubscribeEvents does only that. An "already listening" flag would need resetting on every exit path, so I prefer unsubscribing first.

For the timer I read the state before the mode fields are set. If IsInsideNbrShow is already true and CardInsideNbr is still empty, the running timer's own condition keeps it alive, so I skip starting another one. In every other case the old timer, if any, stops on its next tick, and a new one is needed. The condition matches the one the timer checks, so the two stay in step.

The card number is built in three handlers. Two parse tagInfo.SerialNumber with Convert.ToInt32 in base 16. That gives a negative number once the top bit of a four-byte serial is set, and throws on anything longer, such as a seven-byte identifier. The third handler already uses Convert.ToInt64 on the reversed identifier bytes. Moving the other two to Int64 makes all three agree, and any identifier of up to 7 bytes gives a positive decimal. The comment that claimed the third handler differs from the others has to be corrected.

LoadMemberCardType has an empty catch, so a network failure leaves the type list empty with no message. I'll show an error through PopError with a network hint, still ahead of the existing finally that clears IsBusy. In the save path the card-list popup is popped without await, so the push that follows can run while it is still closing. That method is already async, so awaiting is cheap. The editing view model has the same pattern and is being given the await too, plus a real alert in its catch. Here, resPonse.Data.MemberCards is queried before any null check, so a null list throws into the catch-all alert. A null-conditional on the query leaves selectedCard null, and the card page then probably fetches the list itself. I should confirm that MemberTicketCardPage does that when it is given null.

Other view models in this batch stop copying the verify code from the API result into a label, and only start the resend countdown on success. The test host now captures the SMS text to read the code instead. None of that touches this file, but my tests should use the SMS-based helper rather than the API field.

Tests should pin down several things. Tapping NFC twice and then raising one tag sets CardInsideNbr once and shows the completion message once. A serial above 0x7FFFFFFF gives the positive decimal. A seven-byte serial parses without throwing. A failed card-type load shows the error popup. A save response with no MemberCards still leads to the card page and not to the failure alert.